When the sample export writes each training sample into the long or short data table, it rebuilds the identical parameter placeholder list for every sample. With many samples and inputs this wastes work. Build the list once and reuse it, keeping the inserted rows unchanged.

Inside the transaction loop over aoSamples, the code picks the table suffix from oSample.bLong and then builds sValues. It starts with "@Symbol, @Date, @TargetDate, @Target" and appends ", @Input" & j for j from 1 to nInputs. That string depends only on nInputs, never on the sample, so every iteration repeats the same concatenation. This is quadratic string building per row, multiplied by the sample count. I'll move the construction above the BeginTransaction call so it runs once and the loop just reads it.

The SqliteCommand text still combines UNIQUE_ID, the per-sample suffix and sValues. Only the suffix varies, so it stays inside the loop. I could go further and prepare one command per table, then rebind parameters for each row. That is a bigger restructuring, though, and the goal here is just to hoist the invariant. A test should check that long and short tables get the same rows as before.